In the department and employee maintenance screen, clicking Change or Delete on the department or employee grid with no row selected makes the form try to read the current row anyway. It should quietly do nothing. Separately, when a department's type text in the grid is not one of the known labels (门诊, 医技, 药房), the department is built with no type at all, so editing or deleting it loses that information. The type text should be kept as the raw type code instead, both here and in the department maintain form.

The change and delete handlers for departments and employees call SetDeptValue or SetEmployeeValue straight away. Those methods read dgDeptList.CurrentRow or dgEmployeeList.CurrentRow and index into their cells. When a grid is empty or nothing is selected, CurrentRow is null and the form probably throws a null reference before any dialog or delete request happens. The simplest fix is a guard at the top of each of the four click handlers that returns when the relevant CurrentRow is null. I could put the check inside the Set methods instead, but then the handlers would carry on and open frmInputDeptMaintain, or call DeleteDeptList or DeleteEmployeeList, with stale or empty operation lists. Returning early in the handler avoids that.

SetDeptValue reverses the display mapping from GetDeptList: 门诊, 医技 and 药房 map to "1", "2" and "3", and the default branch does nothing, so DepartmentType stays unset. Any type that is already a raw code, or is some unexpected label, gets dropped when the department goes back to the business layer. In the default branch I'll assign the cell text itself, so unknown values pass through unchanged. I'll update the comment to match.

The maintain form for departments has the same switch on dgvDepartment's ColDeptType, with no default at all, so it needs the same fallback and comment wording. Both switches call Value.ToString() on the type cell without a null check, so a null type cell would still fail; that is worth a look later. Tests should cover three things: Change and Delete on empty grids do nothing and don't throw; the known labels still map to "1", "2" and "3"; and an unrecognised type string comes through verbatim as DepartmentType.